The version requirement for the JSON table constructs in the lowerer is labelled as a ClickHouse major version. The number it holds, 17, is really the PostgreSQL major version that the feature needs. Anyone who reads the lowerer or the plain-JSON and lateral JSON table node records is told the wrong thing about which product the requirement refers to. I want the requirement named and documented as a PostgreSQL version everywhere it appears, on the nodes and in their doc comments. The value, the gating behaviour and the user-facing diagnostic must stay exactly as they are.

Today the lowerer holds a private constant, RequiredJsonTableClickHouseMajor, set to 17. Its doc comment calls it the major ClickHouse version that a lowered JSON table construct needs. JsonTableSupported compares _target.Major against it. When the target is older, it reports ClickHouseDiagnosticCodes.VersionGate with the message "jsonTable needs {_target.Name} … or newer; the target is {_target.VersionText}." Both ClickHouseRelJsonTableNode and ClickHouseRelLateralJsonTableNode take the same number positionally, in a parameter named RequiredClickHouseMajor, alongside IsVersionSupported. The 17 is a PostgreSQL major, so every one of those names and comments misstates what the requirement is.

This is purely a naming correction. I am renaming the constant and the record parameter to say PostgreSQL, and fixing the doc comment on the constant. The two record doc comments mention the parameter by name, one saying IsVersionSupported is stored rather than computed from it, the other saying the record never checks that the two agree. Those comments have to follow the rename or they will point at a member that no longer exists. I am keeping the value at 17 and leaving the comparison and the message format untouched. The message already uses _target.Name rather than a hard-coded product, so it reads correctly once the constant is renamed.

Because the records are positional, the two construction sites in the lowerer only need the new constant name. Anything that reads the node property by name, or passes it as a named argument, will stop compiling. That probably means tests or later stages that emit or inspect the nodes, and they still need a look. A test should pin down that nothing behavioural moves. With a target major below 17, lowering a JSON table or a lateral JSON table reports the VersionGate diagnostic with the same text and marks the node unsupported. At 17 or above, there is no diagnostic, and the node carries 17 with IsVersionSupported true.